Across the ZennoDor UI module providers and modules, the code is full of casts that do nothing. Examples are `(SourceInfo[])null` in conditional returns, `(double)` on values already promoted to double, and `(GarraTix.IZennoDor)Shell` where `Shell` already has that type. This noise makes the code harder to read and draws analyzer warnings. Cleaning it up without changing any behaviour would make these files easier to maintain and keep the build output quieter. The same cleanup is wanted across the other affected files.

In this provider, three methods wrap a call through `Shell.InCrossWorking`. Each one looks up the module that links to `GarraTix.IDeviceDataHandler`. If that module exists, the method calls `GetSourcesInfo`, `GetOnlineInfoArray` or `GetDevPrmsGroupInfoTreeListNodes` on it. If not, the conditional returns null through an explicit cast to `SourceInfo[]`, `OnlineInfo[]` or `DevPrmTreeListNode[]`. Those casts are redundant. The other operand of each conditional is a method call with a concrete return type, so a bare `null` converts to that type. The lambda's inferred return type and the method's result therefore stay the same.

I am removing casts rather than rewriting into if/else or null-propagation. That keeps the edit mechanical and easy to review, and it cannot change semantics. The same pattern runs through the other touched files. There are `(GarraTix.ViewProperties)null` returns, and `(IZennoDor)` or `(GarraTix.IZennoDor)` casts on `Shell` or on the result of `CreateShellProvider`. There are `(double)` casts where one operand is already double. In the resize math, the arithmetic stays in double because `(double)tmpBitmap.Height` or `(double)tmpBitmap.Width` is still cast explicitly and is an operand of the first multiplication. I keep that cast so evaluation order and rounding are untouched. In each of those other files I need to confirm that the static type already matches before I drop a cast. An `as InstalledModule` after `FirstOrDefault` only makes sense to remove if the collection's element type is already `InstalledModule`, and that still needs a look.

Overload resolution is the edge case to watch. Removing a cast on an argument can change which overload is chosen when several exist. I'll rely on the compiler and check any call where an overload is plausible. A test does not need new behaviour to cover. What matters is that the solution builds and the existing tests pass. One possible check is that the three device-handler methods still return null when no `IDeviceDataHandler` module is installed.